When the game package fails to load, the game class still tries to draw each frame with a half-built game, which can throw or render garbage. Drawing should stop quietly and leave the screen as it is. Separately, after the graphics context comes back, content reloads without the platform driver being reloaded first, so restored graphics may be incomplete.

Today the load path catches any exception, logs "Game load failed" plus the exception, and moves on. Draw only checks that `_game` is non-null, so a game object whose package never loaded still gets its view width and height set and is asked to draw every frame. I want a field that the catch block sets, and Draw should bail out when it is set. That matches the idea that without its package the engine has nothing to run. Nulling `_game` instead would also stop drawing, but other paths such as stop and reload probably rely on it, so a separate flag is less invasive.

In the graphics-restore handler, guarded by `_game != null && IsLoaded`, I call `PlatformFacade.Driver.Load()` before `_game.ReloadGraphicsContent()`, which needs the `RenriNex.Platform` using. A test should force a load failure and check that Draw makes no call into the game. Another should check that the driver reloads before content after a context loss.